The players built by the test scene don't go through the aimed throwing that the real game uses, where the mouse aims for keyboard players and the right stick aims for controller players. That leaves the arrow and throw direction untested. The scene should build players with aimed throwing so tests cover it.

The scene builder creates each Player by setting named fields: _playerNumber, _gameManager, the prefabs, the arrow and so on. It never sets _isUsingSimpleThrowing, so that field keeps whatever the component defaults to. That is probably the simple mode, which throws along the facing. I want the scene to state the mode outright and pass false, rather than rely on the default or change Player's own default, which would touch the game's behaviour. With aimed throwing on, the controller path in Player has a bug. It skips the 90-degree offset that the mouse path subtracts, so I also need to add that offset there, and fix the comment that said only the keyboard path applies it.

The knock-on effect is that keyboard throws now follow the mouse. The RoundDrive Throw helper has to put the mouse over a target point, or ten units along the player's facing if no target is given. The round test that turned player 1 with FaceX should now aim straight at player 2. A new test should check two things: holding the right stick points the arrow along +Z and then +X, and 0.2 seconds after the throw the thrown item is more than a unit past the player in x.